A chart that links to an on-demand add-in symbol such as "iqd.qdl.DB/SET&limit=100" creates its quote as if it were an ordinary stock. Such quotes are then sent to the broker instead of the on-demand add-in, so no add-in data arrives. Quotes for "iqd." symbols should be recognised as add-in bar data and routed to the add-ins. The prefix should match in any letter case.

Today a Quote gets its kind in two places. New(symbol) only stores the symbol. SetFromSymbol tries OCC option symbology first; failing that, it trims the symbol and marks the quote as an Index if it is one of the index symbols, otherwise leaving it a stock. Nothing looks at the "iqd." prefix. Whether the engine sends a quote to the on-demand add-ins is probably decided from the quote's type through IsCustomRoutedQuote, so an iqd quote keeps the default type and goes to the broker. I'll add a shared IsOnDemandSymbol check. It tolerates Nothing, trims, and tests the "iqd." prefix case-insensitively. Both New(symbol) and SetFromSymbol use it to set type to EnumType.Gemini_Bar_Data.

I am setting the type where the quote is built rather than special-casing the symbol in the routing code. That way every consumer that reads the type agrees, and New(symbol, type) with an explicit type stays as it is. The dot in the prefix matters: a ticker like "IQDX" must stay a stock. I should still check that ConvertFromOptionSymbology never accepts an iqd string, since it runs first in SetFromSymbol. A test should cover three cases: a lowercase iqd symbol passed to the constructor, an uppercase "IQD." prefix set through SetFromSymbol, both reporting IsCustomRoutedQuote, and "IQDX" not reporting it.